The background-resizing routine for the micro-help box uses two vectors called "minimum" and "maximum" that do not hold a minimum and a maximum. One tracks the left and bottom edges; the other holds the right and top edges. This makes the routine hard to read and easy to get wrong. Please rename them so each name says which corner it holds, with no change in behavior.

In autoResizeRectangle both vectors start at the rectangle's Right and Top. The loop over _components lowers the X of "minimum" to the leftmost component position, and raises its Y to the largest position plus height. With screen coordinates where Y grows downward, that Y is the bottom edge. So "minimum" actually holds the bottom-left corner. "maximum" is never touched in the loop, so it stays at the current top-right corner. The final assignments then build the rectangle from its left X, top Y, right-minus-left width and bottom-minus-top height. The names suggest a min/max bounding box, which misleads anyone reading the width and height lines.

I'll rename the two to bottomLeft and topRight. That matches what they hold and makes the X/Y/Width/Height arithmetic read correctly. I'm keeping the types, initial values, comparisons and assignments exactly as they are, so this is purely a readability change. Both variables are local to the method, so nothing else has to change. A test should confirm the resulting _microhelpbackgroundRect is identical before and after for a few component layouts. That includes an empty _components list, where the width and height come out zero.